The roots list loader reuses the query string variable to hold each root it reads, so once loading finishes that variable holds the last root instead of the query. The query should stay intact while the list fills exactly as before.

Right now the method builds `qry`, passes it to `ClsQuran.GmtdReadDBQ`, and then, inside the `IQurRootRdr.Read()` loop, writes each row's first column into that same `qry` before checking it with `string.IsNullOrWhiteSpace` and adding it to `lstRoots`. After the loop, `qry` no longer holds the query text. Anything later in the method that reads `qry`, or anyone inspecting it while debugging, sees a root instead. I still need to check whether the code after `lmtdCloseIfOpen()` actually reads `qry`. Either way, using one variable for two unrelated meanings is fragile.

I'll give the row value its own local variable inside the loop rather than save and restore `qry` around it. That keeps the value scoped to a single iteration and leaves the query untouched. The filtering stays the same: a null becomes an empty string through `?? string.Empty`, and blank or whitespace-only values are skipped. A test should check that `lstRoots` gets the same entries as before and that `qry` after the loop still equals the query that was run.